The About area's tabs are set up wrongly: each page's localized header text seems to become its key, and the page gets no display name. Each About page should be registered under its type name and show its localized header as the tab title, with ApplicationInformation still first.

The constructor builds a separate NavigationService for "AboutContainer" and adds ApplicationInformation and then NoticesControl, each with one resource string. It makes those calls through _aboutNavigationService. If that field is typed as the navigation interface, which probably only declares AddPage<T>(key, localizedName, icon), the single string binds to key. The header text becomes the key and localizedName stays null. I will configure the pages through a local variable of the concrete NavigationService type, so the calls bind to its keyless overload. Only after that do I assign the service to the field. I am also declaring the keyless overload, AddPage<T>(localizedName, icon), on the interface, which registers T under its type name.

Passing the key explicitly at each call would also work, but it duplicates the type names and is easy to get wrong. Once the interface has two overloads that both take a single string, a call with one argument could become ambiguous. I need to check how overload resolution treats callers that use the interface, and also check the concrete class. The page order must stay the same, because LoadedCommand selects the first page. A test should check that the About pages are keyed by their type names, carry the About header and Notices resource strings as display names, and that ApplicationInformation is selected on load.